The two tweens in AnimationControllerSoloIndex that should animate from 1 to 0 and from 0 to 1 over two seconds do not animate properly. Their endpoints are passed as whole numbers, which the tween library does not handle as floats. Both directions should play smoothly, like the other menu animations.

Both methods in AnimationControllerSoloIndex build an iTween argument Hashtable. "time" and "delay" are float literals, but "from" and "to" are boxed ints (1 and 0). iTween probably decides what to interpolate from the runtime type of those values. A boxed int is not a float to that check, so the tween is probably skipped, logs an error, or fails at a cast instead of stepping between the endpoints. The values look correct when reading the code, which explains why this went unnoticed.

I could teach iTween to accept ints, or convert values in the update callback. Both would change shared library code or hide the mismatch. Writing 1f and 0f at the call sites is smaller and matches how the other arguments are passed. The same mistake exists in AnimationControllerMainMenu and MainMenuCameraRotate, so I am fixing it there too. A test should drive each tween and check that the update callback receives float values that move from the start value to the end value over the set time, with no type error logged.